The relations grid has two rough edges. After loading from a structure node, the wait cursor stays on, unlike the project load path, which clears it. Deleting a row whose title tag is missing, or whose repository delete fails, still renumbers the remaining rows and leaves the wait cursor showing. Both load paths should end with a normal cursor. A delete that fails should change nothing.

There are two load overloads that finish by calling View.CommitBindings. The project overload sets Mouse.OverrideCursor to null right before that call. The structure-node overload toggles IsEnabled and goes straight to CommitBindings, so its wait cursor is never reset. The existing comment even records this difference. The fix is to clear the cursor in the structure-node overload as well and rewrite the comment so it says both overloads reset it.

In the row delete, the code looks up the tag named $NF_RelationRowTitle whose SortIndex equals Row.Index. It removes the tag and the row only when that tag exists and RepositoryService.DeleteTag returns true. After that, it always builds the UpdateList and renumbers, even when nothing was removed. Renumbering with no deletion can shift indices or write pointless updates to the repository. I will track whether the row was actually deleted. If it was not, I clear the cursor and return before the UpdateList work. I clear the cursor there because this early exit skips whatever later code normally resets it. That later code probably resets it at the end, but I still need to check that. Tests should confirm three things. A delete with no matching tag, or with DeleteTag returning false, leaves Rows, the tags and their sort indices unchanged and the cursor null. A successful delete renumbers as before. A structure-node load ends with OverrideCursor null.